When the UI language and the regional settings differ, for example an English UI with German regional settings, the New Event form shows the fee as "0,00 €". A fee typed in that same format, such as "12,50 €", is not read back correctly, so the event ends up with the wrong fee or a fee of zero. The form should accept the fee in the format it displays.

The fee text box is formatted with "c", and the comment says parsing accepts currency symbols and group separators. The formatting probably follows CurrentCulture, which would explain the "0,00 €" display; I still need to check that. The parse, though, calls float.TryParse with NumberStyles.Currency and CultureInfo.CurrentUICulture. With a German culture and an English UI, "12,50 €" is read under en-US rules. The "€" is not the en-US currency symbol and the comma is an en-US group separator, so TryParse fails. As the comment says, entryFee is then left at 0 and the fee is saved as zero. The UI culture is the wrong choice because it governs resource language, not number format. Parsing with CurrentCulture makes display and input agree. The fix is one argument, and the comment about TryParse failing to zero can stay.

The test needs to pin down the mixed-culture case specifically: de-DE culture with en-US UI culture on the UI thread. It opens the time/fee tab, enters "12,50 €", clicks OK, and asserts that the stored EntryFee is 12.5. If both cultures were the same, the test would hide the bug.